The placement statistics code names its left subtree root `root` and its right one `rootR`, so the two sides read as mismatched and the left one looks like the only real root. Make the names symmetric and self-describing without changing the computed counts or PV.

Right now the statistics method picks the first child of `memberId` on the "左區" side into a variable called `root` and the first child on the "右區" side into `rootR`. It then passes each to `CalculateSubtree` and builds `PlacementStatistics` from the two results. The comment above explains that only the first child on each side is a root. Calling just one of them "root" undercuts that, and the R suffix is easy to misread. I'm renaming them to `leftRoot` and `rightRoot` so they match the existing `left` and `right` results. I'm keeping the pairing as is and not folding both sides into a helper, because this is a naming cleanup, not a restructure.

The lookups, the side strings, the null propagation into `CalculateSubtree` and the order of the constructor arguments all stay the same. So a member with no child on one side should still get the same zero result it got before. Nothing outside this method refers to these locals. A statistics test with uneven left and right subtrees should pass unchanged. That is enough to show no behaviour moved.